The Convert methods of SizeToPointConverter and WidthToPointConverter store each resulting Point in a local variable and return it on the next line. That extra step adds nothing. The methods should return the point directly, with the same values as now, so the converters are easier to read and consistent with similar cleanups elsewhere.

SizeToPointConverter.Convert reads the bound value with System.Convert.ToDouble and builds a Point at (0, size+1). WidthToPointConverter.Convert builds a Point at (width + 1, 0). Both assign the point to a local named point and then return it, and nothing else uses that local. I am returning the constructed Point straight from each method. This is purely a readability change, and a similar simplification is being made in WhiteBalance, where a TemperatureTint local is returned directly. I am keeping the comment about shifting one unit past the bound size, because it still explains the +1.

Behaviour must not change. The coordinates stay exactly as they are, the conversion through ToDouble stays, and the method signatures and the ConvertBack implementations stay as they are. Because Point is a value type that gets boxed into the object return either way, the return type is unaffected. A test only needs to confirm that a given input still yields (0, n+1) and (n+1, 0) respectively.